The main menu's model counter ("owned / all") only updates when a purchases-refresh event is sent to the game summary. It should instead be right whenever the menu opens: "1 / 3" at first boot with only the default model owned, and one higher after a run's summary awards a model the player didn't own yet. The persisted ModelsOwned value should match what the label shows. Booting should still request voxels and traffic and open the menu, without logging any "Pop Up" messages, and the menu should not appear before the boot's load completes.

Today the counter test sets Hover03 in PurchasedModels and fires RefreshPurchases at scene.GameSummary. It then expects "2 / 3" and a ModelsOwned of 2. That pins the counter to one event, not to what the player sees. In the scene fixture the ModelCounter graph sits on its own object, and MainMenuRoot starts active. So nothing ties the count to the menu opening. The summary pop-up tests have the same problem: their OwnedModels helper fires RefreshPurchases and parses the label text.

I'll put ModelCounter_Component on ModelCounterLabel under MainMenuRoot and start MainMenuRoot inactive. The menu then opens through CoreUI's initial transition once the boot's load is done, and the counter recounts each time it is enabled. I could keep the refresh event and also send it on menu open, but that keeps two triggers that can drift apart. The SummaryScorePopUpTests helper should stop depending on the label. It can read the keys of PurchasedModels directly, because the prize pop-up never reopens the menu.

The counter test should cover the real flow. First boot for 3 seconds and expect "1 / 3". Then start a run, send GameOver, play the first summary, tap ButtonPlay, run 1.5 seconds, and check the label and the saved ModelsOwned against the expected count. One edge case: the prize can be Hover01, which the player already owns, so the expected count stays 1 in that case and is 2 otherwise. Starting the menu root inactive changes boot, so the boot test should collect log messages while Host runs and assert that none start with "Pop Up". This probably catches pop-up transitions that misfire when the menu isn't open yet. The other tests that expect the menu visible at start still need a look.